The generated pause screen still sets sprite sizing, brush flags and text styles with the old nested enum types: XuiSprite.SizeModes, XuiBrush.BrushFlags, and casts to XuiText.TextStyles. The XUI runtime now exposes sizing and brush options through its own namespace-level types, and text style is probably a plain numeric value. The other generated screens and character files are moving to the same API. The pause screen should build against the current runtime and render its background panels and its RESUME and EXIT labels as before, so it stays in step with the rest of the generated UI.

Today the pause screen builds two atlas sprites from content/uiatlasgenerated.png and two text labels. The first sprite uses SizeMode set to XuiSprite.SizeModes.RelativeToChildren, and the second uses RelativeToUnspecified. Both have BrushFlags set to LeftVerticalGradient combined with RightVerticalGradient. The EXIT and RESUME labels get TextStyle through a cast of 16782356 to Slush.XuiRuntime.XuiText.TextStyles. All of these names come from the old nested enums. The runtime is moving its sizing and brush options out to Slush.XuiRuntime, so these references probably no longer resolve, and this screen has to use the new names.

For SizeMode, the replacement type is Slush.XuiRuntime.SpriteSizeMode. The main menu is getting FitToContainer in place of Stretched and RelativeToUnspecified. The character sprites are getting FitToContainer in place of RelativeToChildren, and Absolute in place of SourceSize and PreserveAspectRatio. To stay consistent with that, both pause sprites get FitToContainer. For BrushFlags, every converted site uses Slush.XuiRuntime.XuiBrushFlags.AlphaBlend, so the pause sprites use it too. TextStyle becomes the bare integer 16782356 with no cast, which matches how the main menu labels are written, including the 272 value there. This probably means the property now takes an integer.

I could have looked for a closer one-to-one translation of each old value instead. I am not doing that, because these files are regenerated output. If the pause screen chose values by a different rule, it would drift from every other screen, and the next generator run would overwrite it anyway. So this screen should follow what the generator now emits.

The mapping loses information. Two different old size modes both become FitToContainer, and the two vertical-gradient flags both become AlphaBlend. Whether either pause panel looks different depends on how the runtime handles these values. The second sprite has nine-slice-like arguments (50, 49, 27, 19) in GetOrCreate, so its stretching still needs a look under FitToContainer. The TextStyle value 16782356 stays exactly the same, so the labels' style bits are unchanged. I also need to check for any other references to XuiSprite.SizeModes, XuiBrush.BrushFlags or XuiText.TextStyles in files I have not touched. Comments elsewhere that still describe RelativeToChildren or TileAll behaviour will read as stale after the switch.

A test should build the pause scene and check three things. Both background sprites should report SpriteSizeMode.FitToContainer and XuiBrushFlags.AlphaBlend. The RESUME and EXIT text elements should keep TextStyle 16782356 and PointSize 36. PositionXui, Pivot and the texture pixel bounds should be unchanged. A quick render comparison of the pause panel against the previous output would catch any visible change from the collapsed size modes.